The diplomacy code no longer agrees on the names of its shared enum values. The rules and save code still use older member names for the transfer purpose, the legacy demand purpose, the default AI break cause and the inferred submission offer origin. Other parts of the code use a different set, so the project does not build cleanly and the meanings drift apart. Everything should use one set of definitions. The numbers written to saves must not change, so old saves and journals still load and validate as they do today.

The diplomacy enums are now defined once, in a shared file whose header says every value is int-backed, is written to saves as Int32, and is checked on load with Enum.IsDefined. That makes the numbers part of the save format. This file still uses the older member names in several places. DiplomacyTransferPurpose.GiftMoney appears three times: in the V1 slot check, in the gift branch that resolves the target's coalition, and in the package line validation. The shared definition names that value Gift, with the value 0, because a V1 slot does not store a purpose and a transfer read from it is a plain gift. So GiftMoney becomes Gift in all three places. The logic around each check stays the same.

Three more places pick a V2 value by inference, not from stored data. MigrateLegacyPayload gives Ultimatum with urgency 3 to demands on allied relations, and the other purpose with urgency 2 to demands on non-allied relations. That other purpose is currently EarnTrust, and the shared vocabulary calls it AllianceTerms. The pending AI break check maps "tribute_default" and "vassal_rebellion" to their own breach kinds and sends every other reason to a default. That default is MilitaryAttack today and becomes FailedSupportUltimatum. The schema 9 upgrade sets the submission offer origin to None when the offer player is 0 and to SubmissionPressure otherwise, and the shared name for that second origin is AiOffer. The comments beside these three places describe the fallback in words, so each one has to change with its code. Otherwise the doc comment and inline notes name values that no longer exist.

I use the shared names instead of adding aliases or a separate set of legacy enums in this file. Aliases would keep two vocabularies alive, and Enum.IsDefined on raw ints does not care about names anyway. The risk is in the numbers. If AllianceTerms, FailedSupportUltimatum or AiOffer has a different integer than the value that was written before, then migrated saves and validated break transitions would carry a different persisted value. I still need to check the full definitions of DiplomacyV2DemandPurpose, DiplomacyV2BreachKind and DiplomacyV2SubmissionOfferOrigin, because only part of the shared file is in front of me. The transfer purpose is clear: Gift is 0, the default, which is what V1 slots imply.

The break fallback needs a closer look. CanCommitAllianceBreak decides whether a pending AiBreak may commit. If the default breach kind has different rules from the old one, a journal that used to validate could now fail, or the other way round. I need to check how the state machine treats FailedSupportUltimatum for relations that are not in an ultimatum stage. The migration fallback matters in the same way: a non-allied relation that now gets AllianceTerms has to pass the final Serialize V2 validation.

The feature code changes alongside this. It compares the journal disposition against Unchanged instead of NoChange. It also treats an aborted direct atomic probe with the Gift purpose as the case that warns the player, where before it checked TransferPurpose.None. Any other references to the old names have to be updated too, or the build fails.

Tests should cover four things. Migrating a legacy payload with one allied and one non-allied demand should give the expected purposes and urgencies and should serialize without errors. A pending AiBreak with an unknown reason should resolve to the default breach kind. A schema 9 save with a nonzero offer player should upgrade to AiOffer and copy the next offer day into the next demand day. Finally, the integers written for these values should stay identical across a save and reload round trip.